The VelrinexDesktop partial class is hard to navigate because its members are scattered across its source files with no clear grouping. In this file, the keyboard handlers, the actions-menu opener, the refresh-button handler and TryDispose all just forward to NodeEditorControl or DesktopMenu, yet they sit among unrelated UI code. Other parts of the class have the same problem. I want these forwarding members gathered with related code so each file has one clear purpose, with no change in behaviour: shortcuts, refresh, the actions menu and disposal must work exactly as they do now.

This file currently holds several members that do almost nothing on their own. Desktop_KeyDown and VelrinexDesktop_PreviewKeyDown both await NodeEditorControl.HandleKeyDown(e). OpenActionsMenu awaits DesktopMenu.OpenActionsMenu(this). TryDispose returns NodeEditorControl.TryDispose(). ButtonRefresh_Click does two things: it invokes changeClientHandler if one is set, and then, if FindVisualParent finds an enclosing NodeEditorControl, it awaits OnButtonRefresh on it. None of these share a concern with the list-loading hook or the mouse-focus handler that surround them. They only look related because they ended up in the same part of the class.

My plan is to take these members out of this file and keep it focused on its remaining UI code. The other parts of the class are getting the same treatment: ScheduleElementRefresh, ShowElement and ShowObjectGridWithDataTable are being grouped into another part file, and members such as OpenNavPoints, InvokeObject, BackOnDesktop, ShowStart and CreateApps are also leaving their current files. I am moving code between the parts of one partial class rather than adding wrappers or new types. That keeps every member's name, signature and accessibility as it is, so callers do not notice. I should not rewrite the bodies along the way. The comments already note quirks, such as KeyDown and PreviewKeyDown reaching the same handler twice and the redundant null check in ButtonRefresh_Click. Changing those belongs in a separate, deliberate change.

Several references still need a look. Desktop_KeyDown, VelrinexDesktop_PreviewKeyDown and ButtonRefresh_Click are private event handlers, probably wired from XAML. They must still exist under the same names somewhere in the partial class, or the markup has to change to match. OpenActionsMenu and TryDispose are public and are probably called from outside, possibly by plugins. Each of these members must end up in exactly one part file: a member left in two places will not compile, and one dropped entirely breaks its callers. The using directives for KeyEventArgs, RoutedEventArgs and the FindVisualParent extension should follow the code to its new file. Directives that this file no longer needs can go.

For testing, the first check is a clean build with the XAML handlers resolving. After that, a test should confirm that a key press still reaches NodeEditorControl.HandleKeyDown from both the preview and the bubbling path. Clicking refresh should still raise changeClientHandler before the node editor's refresh runs, and should do nothing more when no NodeEditorControl encloses the desktop. TryDispose should still return false when the node editor cancels. OpenActionsMenu should still open the menu for this desktop.